The shared components library now lives under the full Lanrarex.Ixvario namespace, and its alarm enums use new member names: the hard and soft alarm types and the active, inactive and cleared statuses are spelled differently. The PDA server's alarm-handling code still uses the old namespace and the old names, so it no longer builds against the library. The server needs to build again and behave as before. It must still tag each PDB hard or soft alarm with the right type, fill in its text, and map each status to the matching client-language string that the PDA shows.

This code scans a process controller's hard and soft alarms and builds an Alarm for the first one it finds to send. It passes an empty text, an AlarmType and the cast PDB AlarmStatus. Later, setAlarmText branches on the type to fetch the PDB alarm and compose text of the form "10:42 " plus the type text plus ": " plus the message. A status switch returns CLIENT_LANGUAGE.ALARM_STATUS_ACTIVE, _INACTIVE or _CLEAR. All of this relies on the Misc namespace without its company prefix and on the members HARD, SOFT, ACTIVE, INACTIVE and CLEAR. The shared library no longer provides either.

The fix is to import Lanrarex.Ixvario.ObdeNixOnlinePda.SharedComponents.Misc and switch to the library's current names. The types become HardAlarm and SoftAlarm, and the statuses become Active, Inactive and Reset. Aliasing the old names, or keeping a local copy of the enums, would give two sources of truth for values that cross the wire to the PDA, so I am using the library's names directly. The CLIENT_LANGUAGE keys are this server's own and stay as they are. Reset maps to ALARM_STATUS_CLEAR, because "reset" is the library's word for the cleared state that this string already describes.

The cast (AlarmStatus)hardAlarm.AlarmStatus is the risky part. It relies on the numeric values of the PDB status lining up with the shared enum. A rename alone keeps them aligned, but I still need to check that the library did not reorder or renumber the members. The same goes for the soft alarm cast. I also need to check that AlarmStatus and AlarmType resolve without ambiguity. Another file in the server already aliases Result and OperationMode to the PDB BusinessEntities types, which suggests the shared namespace now has types with clashing names. If AlarmStatus is defined in both places, this file will need an alias of its own. The other files that pull in the new namespace, and any further uses of the old member names elsewhere in the server, need the same treatment.

A test should build alarms from both a hard and a soft PDB alarm and assert that each gets the right AlarmType. It should confirm that setAlarmText takes the matching branch. It should also map each PDB status value, active, inactive and reset, through the cast and the switch, and assert that the expected CLIENT_LANGUAGE string comes back. That pins down both the renamed members and the numeric alignment.